Several scripts build strings and test components in noisier ways than needed: a leading `string.Empty+` before concatenations, and an explicit `(bool)` cast on `GetComponent` results. This is clutter that makes the code harder to read. The wanted outcome is cleaner, equivalent expressions with no change in output or behaviour.

In `HSController.translateVector3toString`, the coordinate string starts with `string.Empty+` and then appends `source.x.ToString(CultureInfo.InvariantCulture)`. The first operand is already a string, so the empty prefix adds nothing. The result, such as "1.5,0,-2", is the same without it. The air script has the same pattern in `percentTxt.text`, where `Mathf.Round(...)+"%"` already makes a string because the right-hand operand is a string. There `string.Empty+"00%"` simply becomes the literal. In forestGrowth, `!(bool)GetComponent<uploadForest>()` can drop the cast, because Unity objects convert to bool implicitly and `!` applies that same check.

I am removing these redundancies and not rewriting them with interpolation or `string.Format`. That keeps each edit minimal and clearly equivalent, and it leaves the invariant-culture formatting untouched. No caller needs to change. A test should assert that the returned string is still "1.5,0,-2" for (1.5, 0, -2), including under a comma-decimal culture.